The certificate-deploy actions interface no longer builds against the shared REST state-machine definitions. Those definitions are now nested types inside `RestCustomStateMachines` rather than a namespace. The enum members the interface refers to, including the `ConnectionOut` default for `AddConnection`, are gone. The interface needs to compile against the current definitions again.

While this is being fixed, the tuple element names of the three async steps should describe what they carry. The second element is the next operation id, not a message, and the current name misleads callers and readers.

Right now the interface imports `RestCustomStateMachines` as a namespace. It returns `(EpsonCertificateCommand Command, string? Message)` from `FetchCurrentListAsync`, `DeleteExistingIfFullAsync` and `UploadNewAsync`, and defaults `AddConnection` to `ConnectionType.ConnectionOut`. The shared definitions are now nested types of a static class, so the plain namespace import no longer resolves `EpsonCertificateCommand`. `ConnectionOut` is also no longer a member to default to.

I switch the import to `using static` so the nested types resolve without qualifying every use. That is the same form the user-management interface and classes use. I default the connection type to `ConnectionType.None`, to match `IUserManagementActions`. The implementation returns the `OperationID` pulled from the parsed result as the second value, so I rename the tuple elements to `nextCommand` and `nextOperationId`. Tuple names don't affect binary shape, but any caller that reads `.Command` or `.Message` has to change, so the state-machine runner that consumes these still needs a look.

The summary on `AddConnection` still says outgoing is the default, which no longer matches `None`. Implementations may also treat `None` differently from the old outgoing value. I need to check how `CustomCertificateDeployActions` handles it and fix either the comment or the default. The implementation also moves to the renamed command values (`Error`, `RemoveExisting`) and to `RequestProcessingFlag.GetCertificates`. A test should pin down two things. A failed certificate-list fetch yields `Error` with a null id. A successful fetch yields `RemoveExisting` together with the parsed `OperationID`.